Some methods in XmlHelper carry throwaway local variables that add noise without adding meaning. EnsureElement stores its result in a temporary only to return it, and the version-reading helper passes a null default through a named local. Tidy these up without changing behaviour.

EnsureElement calls AddElement with append set to false, assigns the result to a local xmlNode, and returns it on the next line. The version-reading method declares a string s as null only to pass it as the fallback to ReadAttributeOr. Neither local is read anywhere else, so both are clutter. I'll return the AddElement result directly and pass null straight as the default argument.

The one point to check is overload resolution. A bare null literal might be ambiguous if ReadAttributeOr has another overload whose third parameter is a reference type. The typed local removed that risk, so I need to confirm that the call still compiles and binds to the string overload. If it becomes ambiguous, I'd cast the null to string rather than keep the local. Behaviour should stay identical, so existing tests covering EnsureElement and version parsing are enough. Parsing "1.2.3" and a missing attribute should give the same results as before.